In the combo pack item grid, a fresh blank row only appears after a product code is typed into the code column and that edit ends. Editing any other cell in the last row gives no new row, so the user has nowhere to keep typing. Typing into the blank last row, in any cell, should always give the grid a next blank row, the same way on every entry grid.

Today DgvItem_CellEndEdit leaves at once unless the column is CO_PMCOD. It appends a row to ItemDt only at the very end, after the code and PM_NM are filled in. So the extra row depends on which column was edited. It also depends on the handler reaching that last line, and I still need to check the early exits in the middle part for a bad code. The other entry grids (Locissue, OfferLink, RTCont, Macid) have the same pattern with small differences: a Code <> "" guard in one, a trimmed-value check in another. I am unifying them all.

Moving the append into a CellBeginEdit handler makes the rule a single line. If the row being edited is the last row of ItemDt, add a row. The ItemDt.Rows.Count - 1 comparison stays the same. The line in CellEndEdit goes away, so a row is never added twice. One edge case: starting an edit and then cancelling still leaves a trailing blank row. That is fine, but it is worth a look at whether the save code skips empty rows. A test should check two things. First, that beginning an edit in any column of the last row adds exactly one row. Second, that editing an earlier row adds none.